The test helper that ticks one file type in the "..." dialog and presses OK carries its own timer-polling loop for finding the open frmFiles form. That logic should be shared with other dialog-driving tests so each test stops re-implementing it.

Right now TickInDialog creates a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a KissDejaVu.frmFiles. Once it finds one, it stops the timer, sets the checkbox at the given index and clicks cmdOk. This is a one-off copy of a wait-then-act pattern, and other tests that need to drive a modal dialog would probably copy it again.

I'll hand the work to a general WhenShown helper. It takes a predicate that picks the form and an action to run on that form. TickInDialog then only passes a TypeOf check for frmFiles, casts to that type, sets the item and presses OK. WhenShown probably lives elsewhere in this test class and still needs a look. I want to confirm three things there. It should stop polling once it matches so the action runs a single time. It should run on the UI thread so PerformClick works. It should not leave a timer running if the dialog never opens. The existing Facts that call TickInDialog should keep passing without any change.